After a server loads an older save, the next save writes back only the records that were marked dirty. Records that were loaded but left untouched stay on disk in their old form. They still depend on migrations to be read, and they break once those migrations are dropped. The first save over an older save should leave every stored record readable without any migration.

Right now the save routine collects only `storage.dirty` under the `storage.keys` lock, writes each entry to a temp file, and moves it into place. Anything that was loaded and not changed keeps its old JSON, so an old `$type` name or an old record shape survives the upgrade. The old test hid this because it never read the climate record again after the save and reload. I'm changing it to read a dictionary under "Climates" holding an old-typed entry, and to check that the entry still loads after a save and reload. Whether that check really shows the file was rewritten, and not just migrated again, depends on how the version is persisted.

When `EcoSerializer.IsOlderVersion(EcoSerializer.CurrentVersion)` is true, I'll write every key in `storage.keys`, not just the dirty set. After the writes I'll set `EcoSerializer.SaveVersion` to `CurrentVersion`, so later saves go back to dirty-only. Tracking migrated records one by one would be more work and easier to get wrong. The full rewrite happens only once.